Several flight tests lean on quirks of the play harness rather than on what a player sees. Slider commands have to wait behind an empty first frame, or the panel's start-up overwrites them. The fading bullet mark is checked by reading its material directly, not the printed screen. The moving-target test uses a 1000 kg body, so the bullet's push on it never matters. The tests should instead set sliders from the first frame, read the mark's fade from the screen output, and still report a hit on a light, turned body.

Today AHitPastRicochetMaxBouncesEndsTheFlight starts with an empty frame before "Ricochets=0". The comment says the panel's Start sets the sliders from the gun in the first frame, so a slider value given earlier would be lost. The companion scene test works around the same thing. Once the sliders keep a value set in the first frame, I can drop the empty frame and pass "Ricochets=0" first. That test checks that no "sound ricochet" is printed and that bullet 15 ends between z 25 and 46. Any remaining empty first frame, such as the one in the slider-label test, should say why it is there: the first OnGUI sets each label back to its own text.

For the mark fade, reading material.GetColor("_Color").a only shows internal state. I want to parse the printed line instead, matching "renderer Mark at … color RGBA(1, 0, 0, a)". I then check that after 49 frames the alpha has dropped by about 0.5, within 0.01, since it falls by 0.5 a second. That needs System.Text.RegularExpressions. A missed match makes float.Parse throw, which is an acceptable way for the test to fail.

For the runner, a 1000 kg mass hides any impulse from the bullet. I drop the mass to 1 and turn the cube 45° about the up axis, so the push also has a component across the line of fire. The test must still report "Cube" as hitTransform, so the hit is found on a body the bullet actually moves. The firing range no longer sets useVelocityDependentCd, so any expected trajectory numbers elsewhere probably need a look.